In multi-site CM systems, two solution-level checks report a pass even when a site is missing the form they read, provided a later site passes. The MID/SID check ignores a site lacking system-parameters customer-options, and the network-region/location check lets a later pass hide the earlier site's exception. A missing form should never be reported as a pass.

In the per-site loop at the top of the file, each site's stepStatus is copied into success unless success is already failFewRecords. That keeps a failure sticky, but an exception status from a site missing its region form is still overwritten when a later site returns ok. So the overall result becomes a pass. My fix is to merge a site's status only when it is not ok. A later failure can then still replace an earlier exception, and a later pass cannot. This relies on success starting out as ok, so that an all-passing run still reports ok. I still need to confirm that initial value.

In the customer-options branch, stepStatus is set to failFewRecords and the completion log reports exception. However, the status is never written to success, so a site without the form cannot fail the step by itself. I want to assign success directly at that point rather than change the log. I'll also update the comments at both places to match.

The test should use two configs where only the second has the forms. The MID/SID step should come out as the failed result and the network-region step as the exception result.